The database backup and restore features build their paths to the application's own database files with a lowercase "database" folder name. Elsewhere the folder is probably named "DataBase", so the mismatch can cause file-not-found failures wherever the file system is case-sensitive, and is at least inconsistent. Backup and restore should point at the same folder name the rest of the application uses.

There are three handlers here that touch the live database files. The backup handler copies icmv2.db and mgmv2.db3 into a user-chosen folder. The two restore handlers each write one chosen file over icmv2.db or mgmv2.db3. All three build the source or target path as Application.StartupPath plus "\\database\\". The folder the application actually uses is probably spelled "DataBase", from how the database connection is set up elsewhere, though I still need to check that. On Windows the difference in case is harmless. Under a case-sensitive file system, though, FileInfo and the copy calls would look for a different, nonexistent folder. A restore could then fail, or end up writing to a path the application never reads.

The fix I want is to match the casing exactly in all four path strings: both backup paths and the single path in each restore handler. A shared constant or Path.Combine would be tidier, but only the literal is wrong. Fixing it in place keeps the change minimal and leaves the surrounding dialog and message logic as it is. I should still search the project for other "\\database\\" literals that use this casing. A test should confirm that backup reads from, and restore writes to, exactly the StartupPath\DataBase files the application opens.